The last group of rebar test cases (category 11, the advanced reinforcement span cases) is created after the main transaction has already committed. Revit will not let a model change run with no transaction open. These elements therefore fail to appear, and the test model comes out incomplete.

Right now the command builds most categories inside transaction t and then calls t.Commit(). After that, the loop over advancedReinforcementSpanForRebarAlias calls CreateAndLabelElement with no transaction open. Revit rejects model changes outside a transaction, so each of these cases probably ends up as an error or a "nothing was created" entry, not a real element. The comment says they are meant to be built after the main commit, probably because they depend on hosts already being committed. So I don't want to move them into the first transaction. I'll restart the same transaction object with the TXN_CREATE_PHYSICAL name and commit it again once the loop finishes.

I still need to check that CreateAndLabelElement doesn't open its own transaction or sub-transaction that would clash. I also need to check that UiRes.GenerateRebarTestModel.TXN_CREATE_PHYSICAL exists and suits this step. The warning suffix text becomes more general, which matches reporting cases that failed to build and not only missing families. A test should confirm that every category-11 case produces an element at the Y = 126 m row, and that createdNames includes them.